The Grasshopper IFC components each give a different name to the list of entity ids that a builder fills and that is then passed to setData. The names include export_keys1, outIndexList, repsToCompile and oPropList, the last with a misleading "Property List" comment. Readers can't tell that these are all the same thing. One consistent, descriptive name is wanted across the components.

In this component, a List<int> called export_keys1 is created empty. It is passed as the last argument to the entity constructor alongside GHConstants.ifcModel, the tolerance and the other inputs. The constructor appends ids to it, and afterwards the list is handed to setData. The name says nothing about what the list holds, and the "1" suffix suggests a sibling list that does not exist. The sibling components do the same job under other names. In two of them, oPropList is commented as a property list, which is wrong.

I'll call the list entityIds everywhere. It is local, so the rename is purely cosmetic: no signature changes, and the order stays the same, with the constructor filling the list before setData runs. The other components get the same rename. Comments that name the old variable need updating too, such as "repsToCompile is filled by the builder call". There's no behaviour to test beyond the project still compiling and the existing outputs staying unchanged.